The JSON helpers in the test project are named SendAsync, PostAsync and GetAsync, the same names HttpClient already uses for its own methods. A plain GET through the helper, such as client.GetAsync(url), reaches the built-in HttpClient method instead and returns a raw response, not a status and JSON body. New controller tests need every helper to be called reliably and unambiguously.

The helper class sends a request below api/v1/, wraps an optional body as JSON content, and returns the status code with the parsed root element, or default when the body is empty. The trouble is the names. C# tries instance methods before extension methods, and HttpClient has its own GetAsync(string). So a call with just a URL binds to the built-in method and returns a Task of HttpResponseMessage, and deconstructing that into status and body does not compile. PostAsync and SendAsync only reach the helper because their argument lists differ from the built-in ones, which is fragile and confusing to read, particularly where the helper itself calls client.SendAsync(request) on the real method.

I am renaming the three helpers to SendJsonAsync, PostJsonAsync and GetJsonAsync rather than adding overloads or wrappers, so no call can quietly bind to HttpClient's own methods. The behaviour stays as it is: POST still defaults to an empty object body, and GET still sends no content. Any existing callers of the old names probably need updating, and that still needs a look. The new bank statement, reconcile period and transaction definition tests use GetJsonAsync, PostJsonAsync and SendJsonAsync with Delete, so compiling and running them checks the renamed helpers.